Working with cell group items in the browser throws an invalid-cast exception at runtime. It happens when an item is created, when its start or end cell is read, when a cell position is transformed or set, and when the code checks whether one item lies inside another. The code builds without errors, so the fault only appears once a grid with cell groups is actually used. These paths need to pass cells and items correctly as usual-typed arguments, so that copying cells, building an item's list and the overlap checks work without crashing. Cell groups are currently unusable in practice.

In this class, every place that hands a `bCell` or the item itself to a usual-typed parameter casts it twice: first to `object`, then to `__Usual`. Examples are the `bCell` copy calls in `GetStartCell`, `GetEndCell`, the position-setting code and the transform branches, plus `bCellGroupList` creation and `ItemList.Exist`. The object being cast is a `bCell` or a `bCellGroupItem`, never a boxed `__Usual`.

In C#, a cast from `object` to a struct is an unboxing conversion. User-defined conversions from `object` are not allowed, so no conversion operator on `__Usual` is considered. That is why `(__Usual)(object)oCell` compiles and then fails at runtime with an invalid cast. This is the root of the crash. The pattern is mechanical, so every occurrence in this file fails the same way, and the one in `bcgiTransformPosition` in the welveDor functions does too.

The fix is to build the usual value explicitly with `new __Usual((object)x)`, which wraps the reference instead of trying to unbox it. I could also drop the `(object)` and rely on an implicit conversion from the concrete type. That depends on which conversion operators `__Usual` offers for arbitrary class types, so I would need to check it. The explicit constructor reads the same everywhere and does not depend on overload resolution. `(__Usual)dwOptions` stays as it is, because it converts a `uint` through a real operator and does not unbox.

The receiving side has to handle these wrapped objects. `bCellGroupList` needs a constructor that takes clipper-style usual arguments and pulls the owner out with `__Usual.ToObject(...) as bCellGroupItem`. I also need to confirm that the `bCell` copy constructor and `Exist` take usual arguments the same way. One edge case: `oStartCell` or `oEndCell` can still be null if a getter runs before a position is set. Wrapping null should give a usual holding null or NIL. Whether the `bCell` copy constructor handles that without throwing still needs a look. The rest of the project probably has the same double cast in other files, so I will search for `(__Usual)(object)` and fix every occurrence together.

A test should create a cell group item with start and end cells and call `GetStartCell` and `GetEndCell` with option bit 1 set and cleared. It should check that no exception is thrown, that the returned cell is a new instance with the same coordinates, and that percentages are reset to 0 where the code does that. It should also check that setting a position stores copies rather than the caller's instances. Finally, it should run the inclusion check between two overlapping items and between two disjoint items, and confirm that `Exist` is reached and returns the expected result in each direction.